Attaching a staged child map or movable list to an already attached parent has two problems. The helpers promise a non-null result, but the repair step can refuse the key, and callers cannot tell. Also, when a staged list contains elements that are not copied, the copied ones land at the wrong indices, so existing [a] with staged [x, skipped, y] does not become [x, y, a]. I want the refusal to show up as a null result, and the copied elements to keep their staged order ahead of the existing ones.

When the parent is attached, AttachStagedChildMap and AttachStagedChildMovableList call RepairMap or RepairMovableList and silence the nullability with a null-forgiving operator. The very next line does a pattern test, `attached is { }`, so the code already expects null, which is the case where the key is refused. The signatures still say LoroMap and LoroMovableList, so a caller reading the contract would never check. I mean to make both return types nullable, drop the `!`, declare the local as nullable, and state in the doc comments that null means the key was refused. I still need to look at the code after the pattern test to confirm that it passes a null through as the result. Because the return types change, every caller of these two helpers needs a check that it handles null rather than dereferencing blindly.

InsertElementsOf walks the staged list and inserts each element at `position`, its index in the staged list. That only works if every element is copied. Elements that are neither a map nor a value are skipped, and each skip leaves a gap. Every later insert then lands one place further into the target for each earlier skip, after existing elements, or past the end, which the list may reject. The fix is a separate running counter, `inserted`, incremented only when something is actually inserted. The map branch and the value branch both use it as the target index. That keeps the copied elements contiguous at the front and in staged order.

I considered computing a filtered list first, but a counter is smaller and keeps the single pass, including the `using` disposal of each element. The unattached path already goes through InsertMovableListContainer and InsertMapContainer unchanged, so it is unaffected.

Tests should pin down these cases:
- Existing [a] with staged [x, y] still gives [x, y, a].
- Staged elements that cannot be copied, mixed in at the start, middle and end, give copied elements in order ahead of the existing ones.
- A staged list made only of uncopyable elements leaves the target unchanged.
- A refused key makes both helpers return null instead of throwing.